The Hostage script stores its reference to the game manager in a misspelled private field, Ob_GPmanaer. The same misspelling, and others, appear in several scripts across the project. It makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

In Hostage the private field Ob_GPmanaer holds a GP_manager. It is only filled in Start when PlayerPref.is_apply_chang is true, by finding the "GP_Manager" object. ShowWindowGameover calls GameOver on it only when it is non-null. I want to rename the field to Ob_GPmanager and change its declaration, the assignment in Start and both uses in ShowWindowGameover together. The null check stays, because the lookup is conditional. The field is private, so nothing outside this class should reference it. A compile after the rename is the real check, plus confirming that a hostage death still opens the game-over screen when is_apply_chang is set.

This is part of a wider spelling cleanup. MineLight copied the same field name but holds an ExtraItemADs. There I'll name it after its type, not GP_manager. I'll also fix tempt, panal, plus_demage and WSeconary. The risky one is shopCashAnaimation. iTween calls it by string through "onupdate", so the method and every string that names it must change together. If they don't, the label animation silently stops updating. I'll search for any remaining string references before calling it done.